Loading a component that has no BuildXml fails: adding a component member throws because the set of in-memory import file paths is never created. Components without BuildXml should load normally, and their members should be treated as not being in-memory imports.

In the constructor, _inMemoryImportFilePaths comes from _component.BuildXml?.InMemoryBuildImports, projected to ImportFilePath and collected with ToHashSet. When BuildXml is null, the null-conditional operator leaves the field null. The existing comment already says that AddComponentMember then throws on the lookup. Having no BuildXml is a legitimate state, so this is a real failure and not a guard against bad input.

The simplest fix is to fall back to an empty HashSet<FilePath> with ??, so the field is never null. I prefer this to adding null checks in AddComponentMember and any other reader, because every lookup then just gets "not an in-memory import" with no extra branching. Any other readers of the field probably work unchanged, but they still need a look. A test should build the loader for a component with BuildXml null, add members, and confirm nothing throws and none are classed as in-memory imports.